The class-up test checks the "error: not shown" reply to clicking Btn_ClassUp by matching the echoed command and its output as one exact string. This breaks if the echo or the line endings shift slightly. It should assert on the output that follows the click, the way other tests already do.

Right now the assertion builds "> click " + Change + "Btn_ClassUp\nerror: not shown" and looks for it in the output with every "\r" stripped out. That couples two things: how the prompt echoes the command, and the exact newline that comes right before the error. Another test file already has an After helper that finds "> command\n" and returns everything the game printed up to the next "\n> ". It is private, though. I want to make it a public static on the shared helper class, next to Screen and Text, and delete the private copy.

The test then asserts that the text after "click " + Change + "Btn_ClassUp" starts with "error: not shown". If the click never runs, After fails with "not run: …", which points at the problem better than a failed Contains. After still looks for "\n" directly, so CRLF output may still need a look. The test should pin down that the error is the first thing the game prints after the click.